The bitmap printing test only checks a bitmap whose left half is black. A print that comes out flipped top-to-bottom, or whose right half is dropped or blanked, could still pass. The test should catch orientation and right-half mistakes in bitmap output.

The test draws a bitmap with the left half black (x 0 to 32, full height 64) on white, adds it at (0, 200) with AddBitmap using Dither_None, then samples the printed page. It checks black at (10, 230), white at (50, 230), and white just outside the vertical edges at (10, 199) and (10, 264). Because the left-half image looks the same upside down, a vertical flip would pass. The only right-half check expects white, so rendering that ignores or blanks the right half would also pass.

I'm adding a black bar along the top of the right half, 8 rows tall from x 32. I'm also asserting black at (50, 203), inside that bar at 200 plus 3. If the image were flipped, the bar would land near the bottom. If the right half were lost, that pixel would be white. The existing white check at (50, 230) still holds because the bar ends well above that row. No other code needs to change.